Heroes' skills sit in their slots in the order of the prefab assets, matched to scripts by name prefix, and a slot past a hero's scripts falls back to a plain skill. So the slots do not follow the per-hero stats tables the pause page lists, and damage and cooldown do not follow those tables' per-level rows. Skills and passive items should take their slot order and their per-level numbers from the stats tables. Plain skills should end cleanly and cool down for their table's time. The server should read the tables without loading any language. The tests need to pin all of this.

Today a hero's slots come from a name-prefix dictionary in Match: the asset decides the order, and any slot past the matched scripts becomes a plain NetSkill. The tests follow that layout, so the Pill Bug, Shade Countess and Red Storm chakram/bolt/charge tests press Skill02Slot. Once slots follow Strings.HERO_STRINGS order, those skills move to the first slot and the tests must press Skill01Slot. The same applies beyond this file: Crusader's Eagle Flight and Ghost Emperor's Eternal Army become fourth skills, available from level 5. Those tests level the hero four times and use Skill04Slot.

The sweep test across all heroes compares Effects before and after each skill and asks every peer to differ. I want Effects to expose the attack, armour, movement and cooldown buffs too, because many table-driven skills only buff. Those buffs live only on the server, though, so a buff-only skill changes the server's line and leaves both clients unchanged. The plain per-peer Zip would then fail. Adding a buff field to the clients' sync would be the other route, but it widens the network surface just for a test. Instead I'll add a comparison that requires the server to change, and accepts it if either the server's change, with the " buffs …" token stripped, is nothing else, or both clients changed. The strip regex stops at a semicolon or space, and the buff token is four numbers joined by slashes with no spaces, so it cuts cleanly. The item tests use the same check. Skill durations now come from the tables and are probably longer in places, so I raise the wait for leaving the Skill state from 400 to 600 frames.

To pin the numbers, I test Crusader's Sweep against SKILL_CRUSADER_SWEEP_STATS. That means 24 damage and 18 s at level 1, then 32 and 17 s after a level-up. Bob's health is parsed from the server's Effects line. For the cooldown I watch the blue HUD. First I wait, within 300 frames, for "Skill01Slot/Cooldown: 1.00" to disappear. Then I count frames in steps of 5, capped at 2000, until it shows again. I convert at 0.02 s a frame and allow ±0.2 s, since the bar reads full slightly before the end and the step is coarse. A trailing 10-frame run lets the skill actually finish before the next press.

Plain skills need their own check. Ravager's Vicious Swing has no script, and it must cool down for 15 s at level 1 without the log showing "FALHOU". That is the failure marker a plain skill with nothing driving it would probably produce.

For ordering, I expose the non-NetSkill, non-SkillEffectManager script type of each slot. I assert Mind-Eater gives MindEaterParasite, NetMindEaterBlackHole, MindEaterHiveMind, MindEaterDevourMind. I assert Crusader gives NetPaladinSweep, SkillAnimation, NetPaladinLayOnHands, NetPaladinEagleFlight, where SkillAnimation is the view of a plain skill. I also assert that Strings.HERO_STRINGS is null on the server, so the server is shown to read tables, not language text. Because Mind-Eater's scripts lack the Net prefix, AssertNoSkillFault's stack-trace pattern must include MindEater, or faults there would slip through.

Items move to table numbers too. Blood Amulet's health goes from +50 to +14 at level 1 and +40 when bought again, on every peer. The store test's expectations change accordingly, and it gets a new repeat-purchase test.